The extra order copy is printed, or skipped, based on the mode of whatever order was last stored in the shared print info, not on the order being handled now. Delicacy (mode 7) orders should get their extra copy reliably, and other orders should not, unless print-after-receive is on.

In both the if and else branches after kitchen printing, the extra-copy condition checks CurrUserLogin.CurrReadAllOpt._printOrderInfo.ordermode == 7 or CurrUserLogin.isPrintAfterRecive. _printOrderInfo is global state that another order may have set, so the result depends on whichever order was handled before this one. The order in hand is available as info.order, so I'll test info.order.ordermode instead in both branches. I'll keep the isPrintAfterRecive half as it is. I'll also replace "the shared _printOrderInfo" with "this order" in the comment.

The receipt path in FrmOrderMainControl has the same global read. There I'll switch it to pars.order.ordermode compared against (int)PosOrderMode.Delicacy. Anything else that reads _printOrderInfo.ordermode probably needs a look too. For tests, two orders should be handled one after the other, a mode-7 one followed by a non-7 one, and the reverse, with isPrintAfterRecive off. Each should print the extra copy only for its own mode, whatever the prior stored value was.